The setup business layer now has one record-status vocabulary, and its factory returns business-layer interfaces. This grid page has not caught up. It still types the qualification and institute lookups as data-operations interfaces and still asks for the old "no filter" status, so it is out of step with the factory and the other HR pages. The page should build against the current factory and status names. Both the qualification and institute combos, in data rows and in the footer, should keep listing the same records they list today.

In the grid's item handler, this page builds two lookups for each non-edit data row and again for the footer. It takes `SetupBLFactory.GetQualification()` into an `IQualificationDataOperations` variable and `GetInstitute()` into an `IInstituteDataOperations` variable, calls `GetAll(RecordStatus.NONE)`, and binds the master table. Two things have moved underneath it. The factory hands back business-layer interfaces, and `RecordStatus` has been cut to consistent members. The other pages are being moved the same way: `Live` and `ACTIVE` become `Active`, and `ALL` becomes `All`.

I type the qualification variable as `IBLQualification` and the institute variable as `IBLOperations`, which matches how country, city and job title are already held. The UX then depends on the BL contract and not on a data-access interface, and no cast is needed. Each `NONE` becomes `All` rather than `Active`. `NONE` here most likely meant unfiltered. If I narrowed it to active records, a row whose stored qualification or institute is no longer active would lose its match and fall back to the placeholder. That would be a behaviour change hidden inside a rename.

The edge cases stay as they are. With an empty qualification table the combo still gets no items, not even "Please Select". The institute list is still loaded on its own. The repeated fetch per row and again for the footer is untouched; that cost is a separate concern. I still need to confirm that `GetAll(RecordStatus.All)` in the qualification and institute BL classes returns what `NONE` used to return. A test should pin down that both combos hold the same items as before, including inactive records, and that a row keeps its selected value.